The order-placement code in the view model is hard to read and review. Its locals carry meaningless numbered names such as tuple, tuple2 through tuple6, orderCount2, price3 and stopLoss2. A reader has to trace each one back to learn whether it holds a broker call result, an entry price or a stop level. The same kind of naming runs through the neighbouring trade-management view models. I want these locals to have descriptive names that say what they hold, with the same name used for the same role in every branch. No trading behaviour, broker call or returned value should change.

Today the outer method awaits Execute(item) into a local called tuple and hands back its two items. Inside Execute, each path that opens orders stores the awaited broker result in its own numbered local. OpenMultipleWithStopLoss with three, two or one take-profit levels uses tuple, tuple2 and tuple3. The per-level OpenOrder calls for TP1, TP2 and TP3 use tuple4, tuple5 and tuple6. Each one is read the same way: ErrorMessage goes into error and Result into ticket, and a ticket of 0 or less is checked right after. The TP3 section also has orderCount2, price3 and stopLoss2. These hold the same things that the TP2 section already names orderCount, smartLaunchPrice and stopLoss.

The numbers carry no meaning, and they suggest the values differ when they do not. A result called tuple6 is exactly the kind of value tuple4 is, and price3 plays the role smartLaunchPrice plays one block up. So I'll give the broker results a role-based name, openResult, in every branch. The outer result becomes executeResult. The TP3 locals take the names of their TP2 counterparts: orderCount, smartLaunchPrice and stopLoss. I prefer one shared name per role over level-specific names like tp3Price. The blocks are parallel, and matching names make it easy to compare them and spot a real difference, such as TP3 using SymbolValueSmartLaunchTP3 and StopLossSmartLaunchTP3.

Reusing a name only compiles if each declaration sits in a sibling scope and none in an enclosing one. C# rejects a local that shadows one in a containing block. The three OpenMultipleWithStopLoss branches are if/else-if siblings, so openResult is fine there. For the OpenOrder calls and the TP3 smartLaunchPrice, stopLoss and orderCount, I still need to confirm that the TP2 declarations live inside their own if block and not in the enclosing else body. That seems likely from the structure, but it needs checking. The same goes for making sure executeResult doesn't clash with anything in the outer method.

The lambdas passed to WellaVo.Managers.MetaTraderManager.Execute capture command, tradeDate, item and, for TP3, the price and stop locals. Renaming the captured locals changes nothing about what they capture, as long as every use inside the lambda is renamed too. The TP3 OpenOrder call must pass the renamed smartLaunchPrice and stopLoss, not stale names. Otherwise it could quietly bind to a same-named variable in scope, if one exists, or simply fail to build. The comments about ticket values of 0 or less, TP1 failure ending the signal, and TP2 and TP3 failing only in certain cases stay as they are. The conditions they describe are untouched.

The neighbouring view models get the same treatment. In the quote-filling method, s becomes quote. In UpdateTradeAfterTP1, mO, num and num2 become tp1Order, pipsGained and slPrice. In the TP3 trailing logic, currentPips7 and currentPips8 both become pipsGained. Those two pipsGained declarations also need to sit in separate if blocks, which the structure suggests. The compiler will flag it if not. Whatever is renamed must also be renamed at every reference, including inside LogTrade string concatenations.

Since this is meant to change no behaviour, a clean build plus the existing tests is the main check. If there is any coverage of Execute, it should pin down a few things. A ticket of 0 or less, including -1, returns the broker error and records nothing. With smart launch enabled and a lower level available, the TP3 order goes out as a limit order at SymbolValueSmartLaunchTP3 with StopLossSmartLaunchTP3. Otherwise TP3 uses SymbolValue and StopLoss. Finally, the order-count gate before TP3 still returns early once the count reaches MaxTradeCount.